The session summary counts a session as active whenever its active flag is set, even when the session is resting or waiting for the user's reply. Active should mean that a run is actually moving the session. A waiting session should also report the status it will return to.

Callers probably read `Session.IsActive` directly for the summary. That flag can stay set after a run parks the session in `WaitingForReply` or a resting status, so the count overstates real work. Each caller also works out on its own which status a waiting session came from. I am putting one derived view in a static `SessionRuntimeState` over `SessionStatus`. A session counts as active only when the flag is set and the status is transient, meaning Executing, Openspecing, Optimizing or Archiving. I am doing this instead of trying to keep the flag in sync at every transition. The previous status comes from `TryGetWaitingOrigin`, and only while the session is waiting.

The summary and response code probably still need to be switched over to these helpers. The test should pin down the lifecycle. A new session is inactive. After `StartNewExecution` it is active, and its previous status is null because it is not waiting. After `EnterWaitingForReply` it is inactive again, and its previous status resolves to Executing.